The Superman class refers to shared members through short, unclear names such as `dh` for the sounds folder prefix and `di` for the shared random generator. This makes the freeze-break sound code hard to read and maintain. Callers should use descriptive names, and behaviour should not change.

When a frozen ped is broken, this code builds a sound path from `Superman.dh`, the literal "freeze_break_", and a number from `Superman.di.Next(1, 4)`. Because the upper bound is exclusive, that number is 1, 2 or 3, and the sound plays in 3D at the ped's position. Nothing is functionally wrong. The trouble is that `dh` and `di` say nothing about their role. They are the sounds path prefix and the shared random generator, now renamed `soundsPath` and `rndGen`. The same cleanup runs across the partial class: `C5AA1` becomes `shootEntityWithBullet`, `fh` becomes `punchPed`, and `ds`/`disableCamShake` become `bDontShakeCamera`.

I only rename here. The call keeps its shape: the same arguments, the exclusive bound, volume 0.5 and range 150. The declarations in Superman have to be renamed too, and every other reference has to follow, or the build breaks. I still need to check that nothing reaches these members by their old names through reflection or strings.

A test should confirm that the chosen file is still one of freeze_break_1 to freeze_break_3 under the same folder.